The test player always runs the game under the machine's own locale, so nothing can check behaviour that depends on the device's language or region. One example is whether the privacy notice is offered to players in the EU. Tests need a way to start a play session as if the device were set to a given locale, such as German in Germany, and see how the game behaves there.

Play starts the game as a child dotnet process, passing the seed and save folder as arguments and piping the commands into standard input. The child inherits the test runner's environment, so its culture is whatever the host has. The privacy test today pokes BMGDPR.InEU directly in-process. That skips the real decision the game makes from the device's region. To drive it end to end, the locale has to reach the child. Setting LC_ALL in its environment is probably how .NET on Linux picks up the current culture, so an optional lang parameter (e.g. de_DE.UTF-8) that sets only that variable is enough. When lang is null, nothing is set and existing callers behave as before.

An optional trailing parameter keeps every current call compiling unchanged. The privacy test should loop over a region inside the EU and one outside it, asserting that the privacy policy button appears only for the first. It should also assert that clicking it shows the policy in both cases.